Prices always show in the root currency (for example Kč), even after a visitor switches to another currency such as EUR. Each shown price should be converted into the visitor's chosen currency and carry that currency's name. Where that currency has no usable exchange rate, prices should fall back to the root currency.

FormatPrice currently looks up only the currency marked IsRoot and appends its name to the amount. That amount is formatted with "N2" in ActualCulture. ActualCurrencyID is never consulted, so switching via DoChangeCurrency changes nothing on the page. RootCurrencyExchangeRate is the number of root units per one unit of the currency. So I pick the visitor's currency by ActualCurrencyID and divide the root price by that rate. I only divide when the currency is not the root. I accept the visitor's currency only when its rate is above zero, which guards against dividing by zero or a negative rate. Otherwise I fall back to the root currency, and if no currency is found at all, no name is appended.

I materialise GetCurrencies once so the two lookups share one list. A test should insert EUR at rate 25 and check that 449,00 Kč becomes 17,96 EUR after the switch in the list, and that the detail page shows 13,96 EUR.